The control library still groups its product-specific controls under the I3DVR_Specific namespace. That name no longer matches the product these controls belong to. Everything under it, including the CSM search result control, should live under a PELBETRO_Specific namespace. The build and every consumer, such as the client MainForm, must keep compiling.

CSMSearchResult sits in GraphicControls.Controls.I3DVR_Specific.Search.CSM_search. It imports Parent, Globalization_Interface and Search.Time_Search from that same I3DVR_Specific tree. The problem is only the namespace name, so this is a rename and nothing in the file's behaviour changes. The class keeps deriving from ParentUserControl and implementing GlobalizationInterface, and it keeps its Designer attribute. I could add type aliases or keep the old namespace as a forwarding layer. I'd rather not, because the whole tree moves at once and a clean rename avoids two names for the same types.

The rename has to be consistent across the project. Sibling controls such as SensorMotionSearch and BookMarkForm change, and so do the ClientInterface MainForm partials. Some of those use fully qualified names like GraphicControls.Controls.I3DVR_Specific.Main_Form.SEARCH_SOURCE and the Time_Search MSG constants, and those need updating too. Designer files, resource names tied to the namespace, and any string-based type lookups probably also need a look. The check is that the solution builds and the designers still load.